In the mecha editor, selecting a bone does not bring up an inspector for it. Selecting a bone should show that bone's inspector. Materials picked while its material panel is open should change that bone's armor in the appearance the editor saves, so the edits survive a save and reload.

Today the editor has no entry point that takes a bone id and shows an inspector. The bone group's CreateInspectorAt just returns null, and the armor model has no way to build bone models from an armor. So an inspector has nothing to read. I am adding SelectBone on UIMechaEditor. It makes sure the mecha has a MechaArmorModel, creating one under editorScene if it is missing. It sets that model up over mechaAppearance.customArmor, because that armor is what the editor saves. Then it opens boneGroup and asks it to show the bone. I only call Setup again when the model's armor is not the appearance's armor, for example after a load replaced it, or when GetBone(boneId) finds nothing because the bone was created after the last setup. Rebuilding on every selection would destroy and recreate every bone model each time.

Supporting changes sit elsewhere. There is Setup on MechaArmorModel. The bone group gets ShowBone, which reuses a bone's inspector or instantiates one from a prefab and closes the rest. The inspector base wires its references in _OnCreate. The test should pin several things down. Selecting bone 3 shows an active inspector titled "Bone 3" with its info panel open. A material pick with the info panel open leaves matIds[0] alone. After OnFunctionButton3Click, a pick lands in the saved appearance and survives save and load. Selecting bone 4 yields a distinct inspector and closes the first.